When a generic repository lookup finds no property matching the type's name plus "Repository", it prints a warning and then crashes on a null reference. The lookup should print the warning and return null, so callers can handle a missing repository without an unexpected exception.

The method builds repoName from typeof(T).Name plus "Repository" and searches the instance's properties for that name with FirstOrDefault. If nothing matches, info is null. The null check only prints a warning, and the code then goes on to call info.GetValue(this), which throws a NullReferenceException. The comment there even says so. I want the warning followed by a null result. A null-conditional, info?.GetValue(this), does this with the least disruption. An early return inside the if block would also work, but the null-conditional keeps the single exit path and the existing warning untouched. I will update the comment to say the method now returns null.

A null assigned to the dynamic obj and returned should come back as a null reference. The case of a property whose type doesn't match is a different failure, and I'm leaving it alone. Callers probably need a look to make sure they handle null. This fits the nearby handling of null tasks and null FindAllById results. A test should ask for a type with no matching property and assert a null result instead of an exception.